When a recall is set not to go to the website, the program is meant to remove that competition's recall from the recalls folder on the server. Today the removal leaves the published recall in place, so out-of-date recalls stay online for competitors to see. The withdrawn recall should be removed, at both places in the recall routines where this happens.

In both the first recall path and the later one (the one that passes BringingBack), the Else branch calls DeleteFileFromServer with PDFFileName. That is the name of the local printed recall. The file that SendRecallToWebsite puts in the event's folder under GetFTPRecallsFolder is probably named after the competition with a .txt extension. If so, the delete looks for a file that is not on the server, and the published recall stays there. I will pass GetCompName(Formname, CompNumber) & ".txt" as the file name. Working the name out from the competition, not from PDFFileName, makes the delete match the upload in both branches. It also works when no PDF was made in this run. I still need to check that SendRecallToWebsite builds its name the same way, so the two cannot drift apart.

There is a related fault in frmMain. Renaming the event folder under the recalls folder uses the results host, user and password. It should use the recalls ones. A test should show that withdrawing a recall deletes exactly that competition's .txt in the event folder, and that the globe turns green or red according to the result.